The UI tests still expect English text in the death prompt: the killer message, the two revive-option explanations and the countdown. The client now shows these in Chinese, so the tests no longer match what players see. The tests should check the Chinese wording, so that the localized prompt is what gets verified and they pass again.

The death test opens the prompt by sending a `custom 419` kill notice naming `mon_wolf`. It then compares `DeadPromptPanel/killedContent`, `DeadPromptPanel/content` and `DeadPromptPanel/Countdown` against English strings, for example "you were slain by Grey Wolf." and a countdown starting "Back to town in ". Since the game text is now Chinese, those expectations are stale. The same swap is happening in the walk, NPC task and combat tests. I'll switch to the Chinese strings: "被灰狼击杀。", the two-line revive explanation with its trailing newline kept, and the countdown.

The countdown wording moves the number to the front, so a prefix check no longer fits. I'll check that it ends with "秒后回城复活", which still proves the timer runs without tying the test to a particular second. The killer line keeps its suffix check, because text before the monster name may vary. The content line stays an exact match, because its layout matters. Everything else stays as it is: the shown/hidden checks for quit and place, the click on nearly, and the expected `custom 211 i:1` reply.